Deleting a fingerprint on a clock removes the wrong template, or none at all. Callers pass the person's finger number, but the clock's sensor does not know finger numbers and only holds templates in its own slots. Deleting a chosen finger should remove that finger's template from the sensor and leave the person's other fingers in place.

Today DeleteFingerTemplate hands its integer straight to _clock.Sensor.DeleteTemplate as the sensor slot. Callers treat that integer as the finger number, which the sensor never stores. So a person with templates for fingers 1 and 2 may lose whatever happens to sit in slot 2, not finger 2. To find the right slot, I look up the templates stored in _fingFaceContext.FingerPrints for that Perno and FingerNumber. I then walk _clock.Sensor.GetUserIDList() for the person and read back its SubIDs with GetUserTemplate, the same way GetFingerPrintTemplate reads it, stopping at the first match. The first slot whose bytes match a stored template is the one I delete. I match by content rather than by FingerIndex because the slot a template lands in on the sensor need not equal the index recorded in the database.

There is an edge case. Rows read from the sensor come with finger 0 (GetUserListAsync), and some fingers may have no stored template on the device. In both cases I fall back to treating the number as the slot, which keeps the old behaviour. The cost is up to one template read per stored template for each slot the person has, and that is acceptable for a delete. A test should seed a person with two stored fingers on the device and select only one row. It should then pin down that only that finger's template disappears. The selection helper needs a finger filter for that.